When the animation window of a market is closed, it does not remember where it was or how big it was. The next one opens somewhere else, so users have to move and resize it every time. It should reopen at the last closed window's position and size.

Today the market form closes its animation window by disposing the WebView2 control and then closing the form. Nothing keeps the window's bounds. The module-level state in modMain has no slot for them, so a new animation window has nothing to start from. I want one shared value in modMain that holds the last DesktopBounds, because only one position needs remembering across markets. It will be a Rectangle that starts at 100,100 with size 624×520, so there is a sensible placement before any window has ever been closed. In frmMercato's close path I will store myfrmanimazione.DesktopBounds before the WebView2 is disposed and the form is closed.

The animation form's load still needs to apply this rectangle, and I need to check that code path. I also need to check other places that close the animation window, because they could skip the save. A position saved on a monitor that is later disconnected could put the window off-screen, so that needs a look too.

A test should close a moved and resized animation window and check that the next one opens with the same bounds. It should also check that the very first window uses the default rectangle. The same module also gains BFLAG_userid, an empty-string global for the user id returned by the BFLAG login. It is unrelated but harmless here.